The quantity dropdown on the invoice form shows and returns each linked order's original quantity instead of what remains of it. The kardex window opened from this form also does not receive the orders already listed there. Selecting a quantity should give the remaining amount, and the kardex should open on the same list the user sees, so the two stay consistent. The error log should identify the product by its code.

Right now CMBQuantity binds its ValueMember to KardexLinkedOrder.Quantity. Picking a line therefore returns the full order quantity, not the remainder that is still available. The model's DisplayText is to show Id2, the Shamsi date and RemainQuantity, so the value should be RemainQuantity too; otherwise the label and the returned value disagree. The kardex button currently builds frmProductKardex from the form itself, GuidProduct and DepotGuid, and that form probably reloads the data on its own. I would rather pass ContextGuid and the list CMBQuantity already holds. That way both views show the same rows and no second query is needed.

The combo may not have been loaded yet, or its DataSource may be some other type. So I cast with `as IEnumerable<KardexLinkedOrder>` and fall back to an empty List, which needs System.Collections.Generic. frmProductKardex's constructor has to change to accept this new signature. The catch log switches to _str.Code. A test should check that SelectedValue equals RemainQuantity, and that opening the kardex with an empty or unbound combo does not throw.